The girl animation controller in kitchenLib still carries placeholder names that tell the reader nothing: a loop counter called `num`, a one-use boolean called `flag` wrapping `label.EndsWith("end")`, and hand-marker arrays called `componentsInChildren` in both the cache-filling path and the hand-snapping update. The code works, but it is harder to read and review than it should be. Please rename these to meaningful names and inline the pointless temporary. There must be no change in behaviour: animators still start disabled and hidden, finish labels are detected the same way, and hands snap to the same markers.

Right now the constructor loops over `Animators` with a while loop on `num`, disabling each animator and deactivating its GameObject. The label handler stores `label.EndsWith("end")` in `flag` only to test it once in an `if`. In the switch to a new animator, the `GirlHandMarker` components found in children are held in `componentsInChildren` before being added to `_handMarkers`. The hand-snapping update reads `_handMarkers[_currentAnimatorInfo]` into another `componentsInChildren` and moves `_leftHandHolder` or `_rightHandHolder` to each marker's position depending on `IsLeft`. None of these names says what the value is, which is the whole problem.

I am keeping this to renames: `num` becomes `i`, matching the loop counters elsewhere in the file, and both marker arrays become `markers`. The `flag` local goes away and the condition moves straight into the `if`. I could rewrite the while loop as a for or foreach, as the snapping loop already does, but I am leaving its structure alone so the change stays purely about naming and is trivially reviewable. The comments already describe what the code does, so they stay as they are. Evaluation order and side effects do not change. `EndsWith` is still called once, and the same dictionary lookup and `GetComponentsInChildren` call happen at the same points.

Every rename is a local, so nothing outside these methods needs touching. I only need to check that the new `i` in the constructor does not clash with another local in that scope, and that `markers` does not shadow a field. Existing behaviour tests, if any, should pass unchanged. Useful assertions would be that all animators start inactive, that an "end" label still fires the finish callback, and that the hand holders land on the left and right marker positions.